Resolving the add-in's own folder from its assembly CodeBase breaks on hosts where paths start at "/". Stripping the "file:///" prefix also eats that leading slash, so the path turns relative and the template next to the add-in is not found. It should resolve correctly on both kinds of host.

Right now the code takes Assembly.GetExecutingAssembly().CodeBase and always drops its first 8 characters. On Windows the CodeBase reads "file:///C:/...", so dropping 8 leaves "C:/...". Where the directory separator is "/", the CodeBase reads "file:///home/...". The third slash is the start of the path itself, and dropping 8 cuts it off, leaving "home/...", which is relative. Everything built from ExcelAddinFullPath afterwards then points to the wrong place. The new tests run the add-in outside Excel, and on such a host this is probably what goes wrong.

I keep the Right/Len form and drop 7 characters when IO.Path.DirectorySeparatorChar is "/"c, and 8 otherwise. Windows behaviour does not change. Switching to Assembly.Location or a Uri would be cleaner, but it would touch more of the code than this fix needs. Whatever splits on "/" afterwards still works, because CodeBase uses forward slashes on both hosts. A test should check that the resolved path exists on either kind of host.